Saving an attachment to a GZ document fails when the request's identifier arrives with an empty link list. The controller assumes the list has at least one entry. A request with no links should go on to store the attachment, not break before anything is saved.

Right now the controller builds a DocumentationGenerator and calls AttachableDocAsync with linkList[0] unconditionally. If requestDto.identifier.linkList is empty, that index throws an out-of-range exception before the attachability check runs. The request dies with an error instead of a clean result. The attachability check needs a link, so with no link there is nothing to check against. I want to skip the check in that case and let the normal save path continue. Returning Json(false) early would instead reject every link-less request.

The cheapest fix is to guard the call with linkList.Count != 0 in the same condition. Short-circuiting then avoids the index entirely. The other GZ controller has the same pattern with LinkList, so it needs the same guard. A null list would still throw; that probably needs a look at how the DTO is bound. Tests should cover three cases: an empty list reaches the save path without throwing, a non-attachable link still returns false, and an attachable link saves as before.